The evolution member screen crashes with a null reference when the selected card isn't found in the user's card list. It should not throw. In that case it should just skip setting up the leader image, preview face and evolve button. Separately, after the evolve confirmation popup is dismissed with "No", the popup reference stays set. It should be cleared so the screen doesn't treat a closed popup as still open.

In the setup path, m_CardData comes from UpdateCardData, and the existing comment admits it throws if no card in UserCardList matches. The same holds further down, where m_CardData.evo_lv is read even though m_CardData may still be null after the matching loop. I'll return early before m_LeaderCardImage.Reload when m_CardData is null, since everything after it (prev face, evo button action) depends on the card. I'll also guard the evo_lv check with a null test rather than returning there, because that branch only logs "This card is not evolution card." and I don't want to change what follows it. The comments should say the checks are skipped now, not that they throw. Whether callers expect the button action to be set even with no card still needs a look.

In the confirmation popup, the No button has a null callback, so popup_evo keeps pointing at a dismissed popup. I'll pass a handler that sets popup_evo to null, which is probably what other code checks.

Tests should open the screen with a card id absent from UserCardList and confirm nothing throws, then press No and confirm popup_evo is null.